The address book popup uses the bare number 57 for two unrelated things: the width of each base button face and the vertical spacing between address entries. That spacing is repeated separately in the entry drawing, the pad navigation regions and the mouse hit test for picking a row. Because these are not tied together, a layout change could update one place and miss another, so drawn rows, pad focus and clicks could drift apart. The popup should look and behave exactly as it does now, with each measurement defined once.

Today the popup hard-codes 57 in four places. In the button pass, each target rectangle for `ArtButtons.Face` is built at `X + slot` with a width of 57 and the hole's y and height. Elsewhere 57 means something else: the row pitch. The entry loop draws each name and address at `Y + ListY + 57 * i`. The pad regions for the visible rows start at `Y + ListY - 5 + 57 * row`. The click handler for case 2 computes `rel` from the mouse y relative to `ListY - 5`, picks `_scroll + rel / 57`, and accepts only when `rel >= 0`, `rel % 57 < 38` and the row exists.

The problem is not a visible bug yet. It is that one literal has two meanings, and the three pitch uses must stay equal for drawing, pad focus and hit testing to line up. I'll use a named width, `ButtonW`, for the button target and a named `Pitch` for every row offset and the division and modulo in the hit test. Both keep the value 57, so nothing moves. If either name is not already declared in the class, I'll declare it next to `ListY` and `Visible`. A plain search-and-replace of 57 would merge the two meanings into one name, which is the same coupling in another form, so the split is deliberate.

Several nearby literals stay as they are because they are different measurements: the 38-pixel hit band inside each row, the `- 5` offset, the 21-pixel gap between name and address, and the fit widths 165 and 160. The other screens touched alongside this get the same kind of cleanup, where bare numbers become named values. They need no coordination with this file.

A test should pin down that behaviour is unchanged. Entry text should land at the same y for each visible index, and pad region tops should match. For clicks, `rel` of 0 selects the first row, a remainder of 37 still selects, 38 does not, and negative `rel` or a row past `_book.Entries.Count` leaves `_sel` alone, including with a nonzero `_scroll`. The button target width should still be 57.